The slave form talks to GIS360 over window messages using bare integers: 3 to announce it is running, 5 after saving, 1 for OK and 2 for cancel going out, and 101, 102 and 104 arriving as show, close and save. Only scattered comments explain these numbers, so they are easy to mistype and hard to check against what GIS360 expects. I want every code in this exchange to be referred to by a meaningful name shared with the rest of the project. The numbers sent and received must stay exactly the same, so GIS360 sees no change.

Right now the form registers the "GIS360slave" message and calls PlatformAPIs.SendWindowsMessage with literal lParam values. It sends 3 at startup, 5 after a successful SaveExternalDatabase, 1 from the OK path and 2 from pictureBoxCancel_Click. In the message handler it switches on lParam.ToInt32() and matches 101 (show the form and PrepareDataOnRecall), 102 (Close) and 104 (SaveDataNow). The meaning of each number lives only in comments such as "//show" or "should be save data", and some of those comments hedge. That is the problem: the protocol is implicit, and nothing ties these values to the ones GIS360 uses.

The PC_calvetraPLOTSTreeIndex namespace probably already defines enums for this protocol: SlaveToMasterCodes with Hello, DataSaved, OK and Cancel, and MasterToSlaveCodes with Display, Terminate and SaveDataNow. I'll add a using for that namespace and cast the enum members to int at each call and case label. Reusing the shared enums is better than declaring private constants in this form, because a local copy would just be a second place for the values to drift. I still need to check that the enum members really equal 3, 5, 1, 2 and 101, 102, 104. If any differ, this becomes a behaviour change rather than a cleanup, and GIS360 would misread the messages.

Case labels need compile-time constants. A cast of an enum member to int qualifies, so the switch keeps its shape. Nothing else in this file changes. The try/catch blocks stay as they are: the silent ones at startup and after saving, and the MessageBox ones on OK and cancel. The Close calls, and the show and recall sequence on Display, stay untouched. I'll reword the comment that mentions 101 so it names Display instead of a bare number. Any lParam value outside the three handled cases still falls through and is ignored, as it does today. The project must reference the assembly that holds PC_calvetraPLOTSTreeIndex, which I need to confirm.

A useful test pins the numeric values: assert that each enum member cast to int equals the literal it replaces. It should also check that the handler still reacts to 101, 102 and 104 and that OK still sends 1. That guards the wire format against someone renumbering the enums later.